The all-stock report shows wrong figures. Quantities count carpets that are no longer in stock, some groups appear more than once, and other groups vanish from the list. Each combination of quality, design, size, colour and shape should appear exactly once, with the number of in-stock pieces and the area worked out from that number. The report is used to see what is actually on hand, so these errors make it unreliable.

Right now the outer reader walks every in-stock row of finishedstock in no particular order. For each row, a second query on con1 counts every row with the same quality, design, siz, color and shape, whatever its instock value. That count sets qnty, which calArea also reads, and it sets k. The loop then calls MyReader.Read() k more times to skip the rest of the group. This has three faults. Sold rows inflate both the quantity and the skip count. The outer rows are not ordered, so the rows being skipped are not necessarily from the same group. And because the current row has already been read, skipping k rows runs one past the group and drops the first row of the next one.

I'll keep the skip-ahead structure rather than rewrite it as a GROUP BY, since the rest of the loop body is built around one row per group. The inner count needs instock='1' so it matches the outer filter. The outer query needs an order by on the same five grouping columns so each group's rows are contiguous. The skip loop should run to k - 2, skipping only the group's other k - 1 rows. A group with a single piece then skips nothing, because 0 To -1 does not execute. The comment on the inner loop also has to stop saying it counts regardless of instock.

A test should mix in-stock and sold rows and interleave groups in insertion order. It should check that every group appears once, that qnty and totarea reflect only in-stock pieces, and that the group right after a multi-piece group is still listed.